Loading an entity weather configuration from XML drops its weather conditions. The loader looks only for child elements of one fixed name, so entries that CreateXml wrote under a different name are skipped. Every written entry should load back, whatever element name it was saved under.

Right now the loop over the weather conditions container takes only children named "WeatherConfiguration" and hands each one to WeatherConditionsLoader.CreateFromXml. The existing comment says this works only while the names match what CreateXml writes. Probably that assumption no longer holds, or never did, because the element name comes from WeatherConditionsLoader when it writes. Any entry with another name is silently dropped, and WeatherConditions ends up short or empty.

I could change the hard-coded string to whatever the writer now uses, but that keeps the two sides coupled, and they could drift apart again. I'd rather iterate over every child element, since each child of this container is a conditions entry, and update the comment to say so. The cost is that any unrelated element someone puts in the container will also go to CreateFromXml, so it's worth checking how that method handles unexpected input. I still need to look at what element name CreateXml actually writes for each entry. A test should do a round trip: write a configuration with several conditions, read it back, and check that the count and contents match.